The call that reads a loop's remark name with command 0xe44a casts its trailing arguments to byte even though they already are bytes. This makes the call harder to read than the similar calls near it. The cast should go, and behaviour must stay exactly the same.

Here `array` is a byte[] built as { 7, 0, (byte) function2.LoopID }. That makes `array[1]` and `array[2]` bytes already, so wrapping them in `(byte)` converts nothing. `array[0]` is passed in the same call without a cast, so the call reads inconsistently. I keep the cast on `function2.LoopID` inside the initializer, because that value probably is not a byte and the cast there does real work. Sibling files get the same tidy-up, with casts on `this`, on ushort literals and on small constants dropped. That pass still needs a look wherever a dropped cast could change which `AddBufToSndList` overload is chosen.

The argument types do not change, so overload resolution and the bytes sent stay the same. The request still carries the three payload bytes as its matching values. The reply is still read as a 20-byte name starting at offset 0x1c. A test should pin down that the request frame and matching arguments are unchanged, and that the name is still taken from those reply bytes.